The role selection screen's script is hard to read because several names hide what they hold. The field tracking which role the player is viewing is called `Linshi`. The field holding the chosen purchase option is called `coin`, though it is not a coin amount. `SetRoleLevelUpNumber` takes a `petID` that is really a role id. Locals are named `a` and `b`. The event handlers misspell their parameter as `parma`. Every name should say what it holds so the selection, unlock and level-up code is safe to maintain. Behaviour must not change at all.

The script keeps the currently highlighted role in a private int called `Linshi`. Its meaning is unclear from the name. The only hint is the debug log text printed next to it. The field is set when a role button is clicked (1, 2 or 3). It falls back to `SaveDataManager.CurrentRoleID` when it is 0. It is also reset during setup from the saved current role. Its value is then passed to `SaveDataManager.CurrentRoleID`, `RoleAssetmanager.Instance.LevelUp`, `GetLevelUpCoin`, the audio calls and the preview calls on `UI_Menu_PreShow`. So it is the selected role id, and `selectedRoleID` is the honest name for it.

The private `coin` field is misleading in a different way. It is assigned 3 or 7 right before `JavaCommunication.Instance.Purchase` is called with the same number. `UpdateCoin` later reads it to decide which branch to take. It is an identifier for the purchase option, not a quantity of coins. Some of its branches even grant diamonds, so `coin` actively misleads. `billingPoint` matches the wording the code already uses in its analytics event strings, which makes it the natural choice.

There are smaller fixes in the same spirit. `SetRoleLevelUpNumber` names its first parameter `petID` but switches on role cases. I am renaming it to `roleID`. In `resetPetAndRole` and the close path, `a` and `b` are the chosen slot and the pet in that slot, so they become `pos` and `petID`. `OnEvent` spells its parameter `parma`. The same typo appears in the handlers of `UI_Coin` and `UI_ReadyItems`. I am fixing it there too, so the handlers that match the same event-handler signature stay consistent. Other files with the same handler probably deserve the same fix.

I am deliberately keeping this a pure rename. The level-up branch repeats almost the same pay-or-purchase block for roles 1, 2 and 3, which invites folding it into a helper. I am not doing that here. Mixing a restructure into a rename makes it much harder to confirm that nothing changed, and that code touches purchases. The Chinese debug and analytics strings stay untouched because analytics event names are data, not identifiers. The log message wording can be revisited separately.

The risks are small but worth checking. `Linshi` and `coin` are private and have no serialization attribute near them. Renaming them should therefore not drop any value stored in scenes or prefabs, though I will confirm that no serialized data refers to them. Public members such as `IsUserClothers`, `BtnLevelFlag` and `PaytypeSprite` keep their names. Renaming the parameter of the public `SetRoleLevelUpNumber` only matters if a caller passes it by name. I still need to look at its callers. Every reference to the old fields must be renamed, including the early `selectedRoleID == 0` fallback and the conditions inside `UpdateCoin`. Missing one would not compile, so the compiler catches it.

Since no logic changes, the check is that the project compiles and the screen behaves exactly as before. Selecting each role should play the select sound and update the preview. Using a role should store the right `CurrentRoleID`. Unlocking roles 2 and 3 should set their level to 1. Leveling up should only notify the `Resurgence` task when the saved level actually rises. A failed payment should still request purchase option 3 or 7, and the callback should grant the same thing it did before.